The device command codes in the disinfection configuration form are bare numbers. The read uses 24 and the write uses 0x98. Other forms hard-code their own codes in the same way, which makes the protocol hard to follow and easy to get wrong. The form should use the same named protocol codes as the rest of the app. Its small leftovers, a redundant cast and throwaway temporaries, should be tidied without changing behaviour.

This form reads its configuration with fetchData(0, 24). When it writes, it builds a buffer with data[1] = 0x98 and puts the config type at byte 3. The other forms are moving their magic bytes to named members on Utility: valve config read/write, arm, trigger and error. So I want this form's read and write codes to come from the same place, as DISINFECTION_CONFIG_READ and DISINFECTION_CONFIG_WRITE. I'm leaving the leading 0 argument to fetchData and data[0] = 0 as they are. The constants need to hold exactly 24 and 0x98, or the device will get different commands. A test, or a check against the wire traffic, should confirm the bytes on the wire are unchanged.

While I'm here, I'll drop the (byte) cast on the 0x80 comparison, since it adds nothing. I'll also fold the dubLow/dubUp temporaries into direct casts. The division is integer before it reaches the double anyway, as the comment notes, so the result is the same: 2750 stored gives 5 minutes with coeff_1 = 250. A zero coefficient should still throw into the defaults path. The Utility constants have to exist before this compiles, and their values still need a look there.